The service-side code needs to extend the Job type with more members kept in a separate source file. It also needs to index a job's task list and read its count directly. Today Job can only be defined in one file, and Tasks comes back as a plain IEnumerable.

Job is a sealed class. Its Tasks property builds JobTask wrappers from Dto.Tasks, or from an empty array when that is null. It already calls ToArray, but it is typed as IEnumerable<JobTask>. Callers that want an index or a Length must therefore cast it or call ToArray again, which copies the tasks a second time. The new service code works with jobs in several partial Service files, so it would also help to keep extra Job members, such as local creation or DTO conversion, in their own file. That needs Job to be partial.

Making the class partial changes nothing about how it behaves. Changing the return type to JobTask[] costs nothing, because the array already exists. Each call still makes new wrapper objects, so a caller that mutates the array does not affect the DTO. I still need to look at existing callers: code that assigns Tasks to IEnumerable still compiles. A test should check that Tasks is empty when Dto.Tasks is null, and that it keeps the DTO order.